Host version checks compare the wrong numbers. A version such as "2.3.4" is treated as 3.4 because the second and third parts are used as major and minor. atLeast should compare the first two parts, so "2.3.4" counts as 2.3.

The pattern that finds the version after the model name puts the whole dotted string in group 1. Its inner groups wrap only the second and third numbers. The parsing then reads Groups[2] and Groups[3] into hostMajor and hostMinor, so the first number is never compared. The comment above the parse describes this behaviour as if it were intended.

I could shift the parse to other group indices. But group 1 probably has to remain the full matched text for the stored version string. So I keep the indices as they are and move the capturing parentheses in the pattern instead. Group 2 then wraps the first number and group 3 the second, and the third number is still required but no longer captured. The rest of the pattern stays the same: the escaped name, the optional carriage return, and the first name that matches winning. The comment needs rewording so that "1.2.3" gives 1 and 2.

The existing test that sets CRESTRON_HOSTVER to "2.3.4" asserts the old reading, so it has to change. It should check that version() still returns "2.3.4". It should also check that atLeast(2, 3) and atLeast(1, 9) are true and atLeast(2, 4) is false.